Turrets are too punishing right now. Each shot does heavy damage, the turrets fire too often, and they reach too far, so the player gets worn down quickly. Tone the turret fire down so the game stays challenging but fair.

In the Scene setup, every turret tier fires the shared shot prefab. That prefab's DamageField deals 5 damage. Each tier's Spawner fires with an interval of 3 - i * .25f, so higher tiers fire faster, and every tier has a range of 16. Together these three values make turret pressure too high. The fix is to adjust those numbers rather than add new mechanics. I'm lowering shot damage to 2, raising the base interval to 5 while keeping the per-tier .25f step, and shrinking the range to 12.

Keeping the i * .25f step means the tiers still scale relative to each other. The top tier's interval stays positive as long as the tier count stays small, which I should confirm against the length of TurretPrefabs. DieOutOfRange stays at 25, and that is still larger than the new 12 firing range, so shots won't vanish before reaching targets inside range. Other prefabs that use shot, if any, will also get the lower damage, so that still needs a look. A test could check the configured Damage, Interval and Range values per tier.